This data-access class in the ZalveRia.DAL namespace triggers a number of compiler and analyzer warnings about useless assignments and unused locals. Variables are set to null and then overwritten on the next line. The boolean result of the DataConvert calls goes into a variable called conversion that nothing ever reads. The DateTime.TryParse results go into throwaway flags named a and b. These warnings bury the ones that matter and make the methods harder to read. Clean them up so the file builds without this noise, and keep every query, update, return value and error message exactly as it is today.

In several places in this DAL class a local is declared and set to null, then overwritten on the very next line. This happens with countObj, which takes the result of baseDb.ExecuteScalar, and with the FacilityModel and DllConstantModel lists, which take the result of db.GetDataSql. Later in the same methods those lists are set to null again just before being reassigned from GetDataSql. Each of these null writes is dead, and the analyzer says so. I can fold the declaration and the first assignment into one statement and drop the later null resets. The list variable is still reassigned afterwards, so it stays a plain mutable local.

The DataConvert<T> calls work through ref sql and ref paras, and they return a bool. At each call site that bool goes into conversion, but nothing ever checks it. The next step always calls dataBase.updateData and checks its row count. That covers the delivery header and item, the inventory transfer, the receive command header, item and box, and the promo store request head and item. One option is to start checking conversion and fail early. That would change behaviour: a conversion that returns false but still produces SQL would stop running. The task is to stay neutral, so I will simply discard the return value and leave the flow as it is. Whether DataConvert's result ought to be honoured is a separate question that probably deserves a look later.

The two date-range methods parse startTime and endTime into bool a and bool b, then test !a and !b. I will put the TryParse call straight into the if condition. The out variables st and et are still declared beforehand and still filled in the same way, so any later code that reads them is unaffected. The failure branches keep setting flag to "F" and keep the same messages, 开始时间输入不正确. and 结束时间输入不正确. I won't switch to inline out var declarations. The existing declared-then-used style is fine and keeps this cleanup small.

Edge cases are about evaluation order and side effects. ExecuteScalar and GetDataSql are still called exactly once per original call, with the same SQL built from sb and the same parameters, connection and transaction. Removing list = null before a reassignment changes nothing observable. Nothing runs between the two statements, and if GetDataSql throws, the old value of list was never going to be used on that path anyway. The DataConvert calls still run for their ref side effects. The only difference is that the returned bool is thrown away.

No other file needs to change. DataConvert's signature stays the same, and so do the DataBase and baseDb helpers. I should rebuild and confirm that the warnings for these locals are gone and that no new "variable may be unassigned" errors show up around st and et.

For tests, the behaviour to pin down is that each update method still issues the same statements and still rolls back or reports failure when updateData returns something other than 1, or 0 or less for transfers. The date-range methods should still reject an unparseable start or end time with the same flag and message. The facility and constant lookups should still fall back to the second query when the first returns no rows.